When an attention record is serialized as a whole through XMLInnerText with an empty path, the output differs from what the single-field paths return. The date comes out in a culture-dependent format instead of the XML date form. The boolean flags come out as "True"/"False" instead of "true"/"false". Free-text fields such as Tekst and EigenRuiterCode are inserted raw, so characters like & or < produce malformed XML. The whole-record XML should use the same XML-standard values as the per-field paths, and it should stay well-formed whatever text users enter.

In the empty-path branch of XMLInnerText, the record is built by string concatenation. _DatumTijd goes through the VB Conversions.ToString. The bools _IsAttentie, _IsVoorgeschiedenis and _IsEigenRuiter go through Convert.ToString, which yields capitalised "True"/"False". _Tekst and _EigenRuiterCode are appended verbatim. The "/DatumTijd" path already uses XmlConvert.ToString with XmlDateTimeSerializationMode.Local, and an existing comment says the single-field paths return lowercase booleans. So the two ways of reading the same value disagree. Any consumer parsing the combined XML with XmlConvert or a schema-typed reader will likely choke on both the date and the flags. Unescaped text can break the document outright.

I'll switch the date to XmlConvert.ToString with Local mode, matching the "/DatumTijd" path exactly, and switch the three bools to XmlConvert.ToString. For the strings, SecurityElement.Escape is a compact way to escape &, <, >, quotes and apostrophes inside element content without pulling in an XmlWriter. Rewriting the whole method around XmlWriter would be cleaner, but it would also reshape the null handling (the "<Tekst />" empty-element form) and the nested FENDEBEXRuiter part. I'd rather not touch those. The now-wrong comment about capitalised booleans goes too, replaced by a note that the record matches the single-field paths.

Nulls still take the existing empty-element branch, so Escape never sees null. The FENDEBEXRuiter section between these fields I leave alone; whether it escapes its own content probably needs a separate look. I should also check whether the single-field string paths escape, since Tekst via "/Tekst" may still return raw text. Tests should pin down several things: lowercase booleans, a date string identical to the "/DatumTijd" output, and Tekst or EigenRuiterCode containing "&<>" yielding parseable XML that round-trips to the original text.